When fetching the passport fails, users should simply stay on the passport page with the awaiting-passport view, with no separate failure notice. The "My page" entry in the menu should open a personal page with placeholder "coming" texts, and back should return to the menu.

The passport tests currently pin the FETCHING_PASSPORT_FAILED text: it must be absent after a successful fetch and present after a failed one. Since that notice is going away, I drop both assertions. The failure test still checks what matters: we remain on PassportPage, the fetching header is gone, and AWAITING_PASSPORT_HEADER is shown. The same test also builds a PersonalPageViewModel directly and asserts ShowNoPersonalPage and the other flags. That only proves the view model's state, not what a user sees, and it bypasses navigation entirely.

Instead, I drive the UI through the host: tap LeftButton to reach the menu, tap the TABBAR_ITEM_TITLE_INFO entry, and assert MY_PAGE_COMING_TITLE is on screen. The menu theory also gains a row for that entry. It expects PersonalPage with its title and both section texts. That page has no LeftButton or BackButton, so the theory now takes the back action as a parameter and uses a hardware back for this row.